When the tournament winner panel is shown a second time, for example after another TournamentFinished event, the rows from the previous display stay in the panel next to the new ones. Each display should show only the current winners, so stale rows should not pile up.

In DisplayTournamentWinners, winnerObjectList is set to a new, empty list before DestroyAllObjects is called. DestroyAllObjects probably walks winnerObjectList to destroy the row objects. If so, it finds nothing to destroy because the list was just emptied, and the rows created last time stay under contentParent. The fix is to swap the order: destroy first, then start a fresh list. I could instead have DestroyAllObjects clear the children of contentParent directly. Reordering is smaller and keeps the list as the one record of the rows, so I still need to check that DestroyAllObjects really uses the list.

For the test, I am extending the existing winner-panel scenario. After the first display with two rows, I emit TournamentFinished again with a single winner, bob, and assert that contentParent has exactly one child. That shows the old rows are gone rather than hidden, and it passes only if destruction takes effect before the count, which I should confirm because Unity's Destroy is deferred.